The name, spec and unit of a master detail come out differently depending on where the detail is built. Kiniri's candidate loader reads them out of the M900 parameters itself. A freshly built master list only falls back to A011 and A014. The read-back of the kept master text has its own copy of the rule. As a result, a detail in the hierarchy view or a search candidate can show a different name or unit than the same detail elsewhere. Every path should agree, taking name and spec and unit from M900 wherever M900 holds them.

Right now 候補読込 builds a SkStringData and, for any detail whose A011 is empty, takes 名称_規格 from M900. It turns "[:]" into a line break and runs KeywordHenkanToWord on it, and it falls back to Trim(名称 & " " & 規格) only when that parameter is empty. It does the same for A014 with M900's 単位, falling back to m.単位. テキスト行_To_検索対象 carries a near copy of this logic. DataSetRow_To_KensakuTaisyoMeisai_Model never takes the name or unit from M900, so a freshly built detail and its read-back can disagree. That is why three places answer the same question in different ways.

I'm moving the rule into one shared routine in ViewModel_Kensaku. It sets A011 and A014 from M900 only when M900 holds them, then sets 名称 and 単位 to follow. Both the fresh build and the text read-back will call it. Once that is in place, the details that 候補読込 receives from マスターテキスト読込 already carry the M900 names. The loader no longer needs to parse M900 itself, which would be a second copy that could drift. It only needs the plain fallback: 名称 and 規格 when A011 is still empty, and 単位 when A014 is. The one edge case is a detail whose M900 has no 名称_規格 or 単位. There, the shared routine leaves A011 and A014 as they were, and the loader's fallback still covers them. I keep setting A001 from A010 when A001 is empty, as now.

The doc comment on 候補読込 should point at the shared routine. FillRow should also name a detail with no A001 by its A010, so the hierarchy view shows these details properly. The test should check that the fresh details and the read-back details agree on A010, A011, A014, 名称 and 単位. It should also check that the kept text's first line splits into 11 tab fields. Finally it should check that one hierarchy row carries the expected ID, multi-line name, unit and parent ID.